The centre-line deviation test only reports how far a car drifts sideways from the centre line. It should also report how far the car travels along that line from the trigger. Deviation on its own means little without the distance it built up over.

Each sample after the trigger, the centre-line code takes the offset between `CentreLine` and the latest heading as Theta. It adds a lateral step of speed in m/s over one sample interval times sin(Theta) to `CentreLineDeviation`. Nothing tracks the component along the line. The simplest fix follows the same per-sample model: add speed over the interval times cos(Theta) to a new `CentreLineDistance`, right beside the deviation step. Working the distance out from positions instead would need a second source of data and could disagree with the lateral figure. I still need to check where the deviation is reset between runs and reset the distance at the same point.

The test drives a steady 36 km/h run with heading 90° before the trigger and 100° from the trigger sample on. The feed stops on that sample because the run's end check reads the application's settings. The test should confirm that the feed yields nothing, and that distance and deviation equal cos and sin of `CentreLine` minus 100°. Deriving the offset from `test.CentreLine` keeps the test independent of how the centre line is chosen. The expected one-metre step probably relies on the shared buffer's sample rate being 10 Hz.